When the extractor's JSON gives a format an explicit null for `acodec` or `vcodec`, the URL resolver treats that codec as present. Formats then get misclassified, for example a video-only stream counted as carrying audio. A null codec should count as no codec, the same as a missing or "none" value.

`audioCodecSet` and `videoCodecSet` only check that `format["acodec"]` and `format["vcodec"]` are not C# null and that their text does not contain "none". With Newtonsoft, a key whose JSON value is null comes back as a JValue of type `JTokenType.Null`, not as a C# null. So the first check passes. Its `ToString()` gives empty text, which does not contain "none", so the flag becomes true. The `videoOnly`/`audioOnly` logic that follows then works from a codec that is not really there. A format with a real vcodec and a null acodec, for instance, is not treated as video-only.

I'm adding a `JTokenType.Null` check to both expressions, next to the existing null check. That way an absent key, a JSON null and "none" all mean "not set". I'm not changing the "dash audio" text test or the abr rule. A test should feed formats with `acodec: null` and with `vcodec: null`, each alongside a real value for the other codec. It should assert that the first is video-only and the second is audio-only, and that formats with missing keys and with "none" keep their current classification.